The user-administration test suite holds a test that tries to log in through BusinessAPI against a server on localhost and expects a licence refusal. Its result depends on the machine it runs on, not on the code under test. The suite should give the same result on any machine.

UserManagerTests mostly checks local logic, such as the IsPasswordStrong cases. LoginStopsAtTheLicenceRefusal is different. It builds a real BusinessAPI, calls Initialize("localhost", null, null, NoahAppType.NoahClient), and asserts that a NoahException with NOAH_E_NS_INVALID_LICENCE is thrown. That outcome depends on what is listening locally and how it answers. So the test describes an environment, not UserManager. I could mark it skipped or move it behind some integration category. But nothing here exercises UserManager through it, so deleting it is cleaner than keeping a test that never runs. Once it is gone, the NoahDataInterfaces import is probably unused and should go too. I still need to check that nothing else in the file needs it.

The TorlaLin tests have a similar end-to-end case. SubscribedHandlerIsCalledWhenTheServerRaisesTheEvent calls SendReceive on a TorlaLinServer and counts the SendReceiveStarted callbacks. I am dropping it as well. Its comment about events reaching handlers through the event provider and sink helpers moves onto SinkHelperPassesTheTransactionID, which still covers that path. The remaining tests should keep pinning down password strength and the sink and subscription behaviour without any outside server.